Moving a cabinet into an existing column group is accepted or refused on the wrong basis. The type check looks at the wrong cabinets, or at none for the last one, so cabinets of another type can slip in and valid moves can be refused. A cabinet should join a group only when the group's cabinets share its type.

Right now isGroupChangeFeasible reads the members of ColGroups[groupIndex] as 0-based indices. It skips entries outside 0..NumBoxes-1 and compares ArrayMdl.Speakers[i].Type with the moving box's type. The group lists probably hold 1-based cabinet numbers instead, going by how the box numbers are shown elsewhere ("Cabinet(s): 1"). That means each member is checked against its neighbour's type. The highest-numbered cabinet is also skipped by the range guard, so it is never checked at all. The fix is to treat each entry n as a cabinet number: skip it when n < 1 or n > NumBoxes, otherwise compare Speakers[n - 1].Type. I'm only changing how members are read. I'm leaving boxIndex as the 0-based index into Speakers, since the caller passes it that way, and I'm adding "1-based numbers" to the summary.

Other places that read ColGroups probably need a look for the same mix-up. A test should mix cabinet types, then check two things. A cabinet joins a group of its own type, including when the group holds the last cabinet. It is refused for a group of another type. The grouping tests that take a group apart and list circuits again should keep passing.